Across the criteria forms in the query UI, every trace guard is written as `PPRRestoreCriteria._trace.isTracing(1)`. Nothing says what the literal 1 means. A reader has to know the monitor's level numbering to tell that these checks are meant for plain text tracing. If that numbering ever shifts, the guards will quietly test the wrong level. I want each guard to state, through the monitor's own named tracing level, that it checks for text tracing. Which messages get traced and when should stay the same. The point is to make the code readable and keep the guards correct if the levels change.

Right now each traced method in this form (the constructor, `activate`, `setAdapterID`, `setPersistentID`, `getSelectExpression`, `initSearchPanel`, `setTypeListFor`, `setAttributeListFor`, `setOperatorListFor`, and the command handler that reads the menu notification's command) checks `PPRRestoreCriteria._trace.isTracing(1)` before calling `traceText`. The literal 1 is a tracing level chosen by the monitor, but the call site doesn't say which level. Every guard is followed only by `traceText`, so the intent is clearly "text tracing enabled". The code just doesn't say so.

The monitor namespace, `com.quavanex.catjsystem.catjsymonitor`, exposes named levels through `CATIMonitor`, and `TextTracing` is the one that matches these calls. I plan to replace the literal with `CATIMonitor.TextTracing`. That needs a `using` for the catjsymonitor namespace, because this file currently imports only `com.quavanex.catjsystem` and not the nested monitor namespace. I also need to confirm that `TextTracing` equals 1, or at least whatever value `isTracing` previously treated as the text level. If it doesn't, the change alters which messages get emitted, and that goes beyond a readability fix. I'll check that before touching anything.

I also considered adding a local constant such as a private `TEXT_TRACE = 1` in this class, or one shared on `PPRRestoreCriteria` next to `_trace`. That would still copy the number out of the monitor's definition, and the duplicate could drift. Using the monitor's own name keeps a single source of truth. A helper like `traceIfEnabled(msg)` would cut the repetition, but it would always build the message string before the check. These guards exist partly to skip string concatenation such as `"activate ... adapter" + _adapter` when tracing is off. So I'm keeping the explicit `if` and changing only its argument.

This has to be done consistently across the related criteria forms that share `PPRRestoreCriteria._trace`. They include the simple ID-card form, the simple list form (whose guards wrap `StringBuffer` building in braces) and the attributes criteria view, which has guards with multi-statement bodies. Each of those files needs the same import and the same substitution. Otherwise the codebase ends up with a mix of literal and named levels, and nobody can tell whether the remaining 1s are deliberate. I'll grep for `isTracing(1)` across the project to find stragglers, and also for `isTracing(` with any other literal in case another level is hard-coded.

A few edge cases need care. None of the guarded bodies change, so things like the invalid-cast behaviour in the command handler stay untouched. The new `using` could in principle bring in a type name that clashes with something from the namespaces this file already imports. If the build reports an ambiguity, I'll qualify the name rather than drop the import. Whether `CATIMonitor.TextTracing` is a `const` or a static field doesn't matter for the call. It would matter only if someone wanted to use it in a `switch` or as an attribute argument, which doesn't happen here.

For testing, the behaviour to pin down is that with the monitor set to text tracing, each of these methods still emits its trace line, for example "initSearchPanel" followed by the previous criteria, and with tracing off nothing is emitted. A small test can configure the trace monitor level, call `setAdapterID` and `setPersistentID`, and check the captured text. It should also cover a level other than text tracing, to show the guards respond only to the named text level.